The tool handler base class still tags its injected services with the old run-level names: most fields use Required and the tool manager uses Suite. The rest of the suite is moving to one small, consistent set of run-level phases. This class should move with it, so that every shared dependency a handler relies on is injected by the time it loads, and the tool manager is available when registration happens. Without this, the handler base keeps mixing two naming schemes. Its injection timing also stops matching the phases that other services and handlers now follow.

The abstract handler base in the toolHandlers namespace declares about twenty protected fields with InjectedService. Almost all of them use RunLevel.Required: clone, applicationConfiguration, expressionEvaluator, environment, commandLine, languageStrings, credentialStorage, certificates, the account and resource storages, the account reference helpers, objectSerializer, currentTime, systemStorage, claimCache and technologyConnectorRegistry. The only exception is toolManager, which uses RunLevel.Suite. The property-name regex and everything else in the class are unaffected by this work.

The trouble is that the codebase has built up many overlapping run-level names. Neighbouring services use TECHNOLOGY, NORMAL, Service, Signal, ServicesBundleInitialization, ToolsInitializedPreStart, Minimum, Bootstrap and AfterRunningAssemblyLoaders, and they are being moved to a few phases such as Initialize, Startup, Load and Register. This base class is shared by every concrete handler, including the EDIS handler that now injects IActiveDirectory at Load. So its fields need to follow the same scheme. Otherwise a subclass's own fields and the inherited ones are injected under different, inconsistent names. The old names are probably being retired, so leaving them in place would likely not compile once the enum shrinks. That is worth confirming.

I map every Required field to RunLevel.Load. These are ordinary runtime dependencies that the handler dereferences while doing its work. One neighbouring service already documents the rule that injection must happen before Load runs because Load dereferences the field. Load is the natural home for "needed once the handler is active". I considered folding toolManager into Load too, for uniformity. It was deliberately set apart before, though, and its role is tied to handler registration, so I give it RunLevel.Register and keep that distinction rather than flatten it.

The edge case is ordering. The tool registry service rejects handler registration once CurrentRunLevel is past Initialize. So I need to check where Register sits relative to Initialize and Load in the reworked enum, and confirm that toolManager is injected early enough for whatever the base class does with it. I also need to check that nothing in the constructor or in early hooks touches the Load-level fields before injection. The other files being moved in step, and the concrete handlers that add their own fields, still need a look so that no leftover old names remain.

A test should build a concrete handler through the service manager and advance the run levels. It should assert that every Load-tagged field is non-null when the handler's load logic runs. It should assert that toolManager is populated by the Register phase. It should also assert that registering a handler still succeeds within the permitted phase and still throws InvalidOperationException after Initialize.